A signed-in user with no rights on business dashboards can still create a board and change an existing board's options. They only have to post to the board's save endpoint or its option form's save endpoint directly. The insert form and delete already refuse such users, but the saves go through unchecked. I want both saves to refuse a user who lacks the matching right (insert for a new board, edit for an existing one), change nothing, and show an access-denied notice. The insert and delete checks should also ask for the intended rights.

Today InsertBoard checks access before it builds the form, and Delete checks before it deletes, logging the refusal and showing an error page. The save handler does no check. It builds a BusinessDashboard from BaseDetail and passes it straight to BusinessDashboardHandler.Save. SaveOption likewise reads ApplicationClassId and the other fields into the board without asking about rights. Hiding the insert form therefore stops nothing, because anyone who can reach the save URLs can write boards. The existing checks also pass AccessRole.Insert and AccessRole.Delete. The roles I mean to ask for are the can-insert and can-delete rights, so I will switch those to AccessRole.CanInsert and AccessRole.CanDelete. What the old members meant to CheckAccess still needs a look.

The save handler serves both new and existing boards, so the right it asks for depends on which one it is. Once the dashboard is built from BaseDetail, BusinessBoardId tells me. If it is above zero I require CanEdit, otherwise CanInsert. An empty id probably parses to zero or less and falls to the insert check. SaveOption only ever changes an existing board, so CanEdit is enough there. Both checks must run before anything is saved or assigned. In SaveOption that means before ApplicationClassId is read into Board.ApplicationClass.

For the refusal I won't copy UltraPage.ShowAccess or UltraPage.ShowError. These saves are posted inline with _ActType=Inline, and the caller expects script back, not a page. So I return JavaScript.ShowNotice with LogType.Failed, the Failed title and the AccessDenied message, which is the shape an inline save failure should take. I'm leaving out the Savelog call that Delete makes. That could be added later, but the point now is to stop the write.

A test should set up a user in a group with no board rights and sign them in. First the admin saves a board and keeps its id. Then the user posts a new-board save and an option save against that admin board. Afterwards no board with the user's title may exist, and the admin board's title must still be the original one. That covers both the insert branch and the edit branch.